Once the sphere level has been played or loaded, every level built after it sits too low. The horizon it lowers is never put back, so block formations on later levels start from the wrong height. Separately, summing breakable blocks across a range of campaign levels leaves out the last level asked for. Each level should build from the standard horizon of 1.0, and the count should include both ends of the range.

The sphere builder sets the shared field horrizon to -0.5. Its own comment already admits the value stays in place for every level set up afterwards. SetupBlocks dispatches on LevelType but never touches horrizon, so whichever level is built next inherits -0.5 instead of 1.0. I could restore the value at the end of the sphere builder, but any other builder that changes horrizon later would bring the same bug back. It is more robust to reset horrizon to 1.0 at the top of SetupBlocks, before the switch. Every build then starts clean, and the sphere's own override still applies within its case. I'll update the sphere comment to match.

GetCampaignBlockCounts loops with i < endlevel, so the summary says "startlevel to endlevel-1". Callers that name a last level probably expect it counted, so I'll make the loop inclusive and update the doc comment. Existing callers should still be checked for anyone passing an exclusive bound, since they would now count one extra level.

For tests: load level 22 (the sphere), then level 4, and assert that the bottom of the fixed-spacing formation works out to 1.0. A separate sweep over all levels checks that each one loads, has breakable blocks, keeps its active blocks inside the arena bounds, and has a breakable count equal to BlockTotalCount.